Two problems in the push-notification settings layout. First, when a device moves to another room while its card is listed but its view is not loaded, the move is dropped and the device stays under its old group. The move should always complete, with focus restored only when a loaded card actually held it. Second, disposing the layout before Bind has run crashes, because it dereferences the view model unconditionally. Dispose should work at any point in the lifecycle. It should also release everything the layout has subscribed to.

In the room-change handler, when the device is present in the multi-group list, I fetch the loaded item view with GetLoadedItemView and return early if it is null. That return skips RemoveObject and AddObject on bridgeMultiGroup, so a device whose card has been recycled or not yet realized never moves to its new room. The null check was not needed to protect the HasFocus query. An unloaded card cannot hold focus, so the right behavior is to keep hasFocus false and carry on with the move. I'll compute hasFocus only when cm is non-null and let the remove and add always run. An edge case worth a test is a device scrolled out of view that changes RoomId: it should end up under the new group, and no focus should be restored for it.

Dispose currently unsubscribes UXUpdateEvent and PushNotificationUpdated from settingsVM without a null check. The doc comment even requires Bind and UIInit to have run, which is fragile if construction fails or the layout is torn down early. I'll guard those two unsubscriptions on settingsVM being non-null and update the summary to match.

Dispose also never disposes disposeBag, so any subscriptions collected there probably outlive the layout. I'll dispose it before DestroyView. I still need to confirm that disposeBag is always initialized, even before Bind, so this call cannot fail on its own. Tests should cover disposing an unbound instance without a crash, and check that bag-held subscriptions stop firing after dispose.